The FConeHandle constructor is cluttered with needless casts: the null check casts both sides to void*, the null result is written as a cast zero, and pointers are recast to types they already have. This makes the code harder to read and review. It should read as plain, idiomatic pointer code with the same behaviour.

Right now the constructor compares nativePointer against null by casting both sides to void*, writes the failure result as a zero cast to FCone*, casts nativePointer to void* when handing it to FreeBlockSized, and casts result back to FCone* even though it is already declared as FCone*. None of these casts change anything. C# can compare a typed pointer against null directly and assign null to it. Any pointer converts implicitly to void*, so the FreeBlockSized call works without one. I'll drop them all and leave the logic alone: same branches, same constructed flag, same 224-byte size for the freed block.

The sibling handles (MFCircleHandle, CFSurfacePoint, SensorDataHandle, InputParameterHandle, GridOptionsHandle) use the same pattern, so I'm cleaning them the same way to keep them consistent. Because behaviour doesn't change, the tests should confirm that a non-null pointer still goes through FCone_Construct. A null pointer should still leave the handle null, and the block should be freed only when construction throws.